The instrument form's code is harder to read than it should be. There is a redundant self-namespace import. A generic `num` variable holds the new scan row. Buffer sizes and read lengths are written as hex literals, and `new char[1]` is used to mean "trim NULs". The battery charge-time tick converts both DateTimes to tick-count TimeSpans before subtracting them. The stop-time sum carries extra parentheses. I want this cleaned up with identical behaviour, so later edits and reviews are less error-prone. It should also match the `'\0'` trim style being adopted elsewhere in the project.

The file sits inside `namespace PV3100` yet still has a `using PV3100;`, which does nothing. In `btnScanAdd_Click` the index returned by `grdScan.Rows.Add()` is called `num`. The six cell assignments that follow would read better with a name like `iRow`, which says what it is. None of this changes behaviour.

The current-limit reads appear in two places: after a voltage change, and in the hot-key path. Each allocates `new byte[0xff]` and then decodes `Encoding.Default.GetString(Data, 0, 0xff)`. The trim call is `Trim(new char[1])`, which only works because a fresh one-element char array holds `'\0'`. That is correct, but the intent is hidden. I'll write the buffer size as 255 and decode `Data.Length` bytes, so the length can't drift from the allocation. I'll spell the trim set as `new char[] { '\0' }`. Another file is moving from `(char)(0)` to `'\0'` in the same way, so the styles will line up.

I could go further and factor the three near-identical read/parse blocks into a helper. They repeat the same read call, the same decimal-point swap and the same `Convert.ToDouble`. That would be a larger structural change touching the error-handling shape, where a failed read keeps the previous limit. I'm keeping this pass to readability only and leaving that refactor for later.

In `timerBattery_Tick`, `new TimeSpan(x.Ticks)` is built for both the start time and now, and one is subtracted from the other. `DateTime.Now.Subtract(FdtBatteryStartTime)` yields the same TimeSpan directly. I keep `.Duration()` so the value stays non-negative if the clock goes backwards. I also keep `(int)TotalHours` for the hours field, so runs past 24 hours keep counting. Minutes and Seconds still come from the span's components. The comment loses its mention of tick counts, since they're no longer used.

In the stop-time handler, `((H * 3600M) + (M * 60M)) + S` has redundant parentheses. Operator precedence gives the same result without them, and the comment's 3725-second example still holds. The decimal-point replacement and the `BATT:STOP:TIME` command string stay as they are.

No behaviour should change, so any test should pin equivalence. Add a scan row and check it still gets "V", the min/max voltage, 0.1, 1 and 1. Feed a 255-byte zero-padded reply like "1.5" and check it still parses to the same double under both '.' and ',' separators. Set a battery start time more than 24 hours in the past and check the hours exceed 23 while minutes and seconds stay in range. Enter 1 h 2 min 5 s and check the command sends 3725.